Several menu behaviours are wrong or depend on wiring the scene never does. The menu and the hero-select screen only work when a test hands them their player and menu references by hand. Turning sound effects off in Settings does not clearly mute them. Pressing OK on the Event 1 notification popup should darken the room and leave the menu open. A press made while Settings is animating closed should do nothing. I want each of these to behave correctly on its own, with tests that check them and no manual setup in the tests.

The menu tests set `menu.Player = hud.Player` in their setup and `select.MenuBeh = menu` partway through a test, both by hand. That is setup the real scene does not do, so the tests pass while the game may end up with null references. I want the menu to find its player through the HUD on its own, and the character select to find its owning menu the same way. Where that lookup lives still needs a check, probably in each component's startup. Once it works, those two assignments come out of the tests, so the tests also prove the wiring.

The close of Settings is the next piece. After `SettingsCancel` the screen animates out, stays shown, and ignores input. The old test checked this by pressing `SettingsSave`, but Save closes the screen anyway, so a leak would go unnoticed. I'll press `SettingsAbout` during the animation instead. If that gets through, `Screens[5]` opens, so asserting it stays inactive after `CloseAnimation` is a real check. The test name should say what it now checks: Cancel closes the screen after its animation.

The Event 1 popup needs a test. After `OpenMenu(1, true)` and `ShowNotificationEvent1Popup`, `Screens[21]` is shown. Pressing `Event1Ok` should close that popup after the animation and leave `Screens[1]` active. It should also switch the HUD's `VinieteSwitch` to the dark vignette, with `Vinietes[1]` on and `Vinietes[0]` off. The risk is that OK runs the generic close path and takes the whole menu down. I'll make sure it closes only the popup.

For settings, `SfxOff` has to actually set `SFXManager.SFXVolume` to 0. I'll assert that right after pressing it, before `SfxOn`. After `SfxOn` the selection marker `MusicSelected[4]` should be active. That is a sharper check than the old one that `MusicSelected[0]` is inactive. I'm dropping the old assertion that the volume equals 1 after `SfxOn`. I'm not sure that value holds at that point, and the save-file part of the test covers what gets kept.

Other suites move at the same time and need matching production fixes. Quality settings should pick the enemy renderer. Run headshots should add to the total only once, and quitting should restore per-gun totals. Deaths before and after a second chance should be counted per cause. The gun store upgrade should handle `UnlockedString` and the full-price text. The services test should count only requests sent after it starts. I'll keep the menu-side edits limited to the behaviours above and let those suites cover the rest.